After a user enters an effective date on the permit details page and clicks Proceed, the flow sends them to the permit conditions page. It should instead take them to the application's load and dimensions step, which is the next step of the permit application. That step should open already tied to the application that has just been created.

Today the Proceed postback on Permit/PermitDetails.aspx saves the effective date on MCS_PERMIT_ODOW and opens a supplement row with SUP_STAT_IND 'O' that carries an APPLICATION_NBR. It then redirects to /Permit/PermitConditions.aspx. The next step in the flow is the load and dimensions entry, so the redirect target in the details page's code-behind needs to become /LoadDimension/LoadDimensionDetails.aspx. That page probably has to exist or be wired up in the other files. I keep the date save and the supplement row creation as they are, because the existing assertions on those still apply.

The new page must know which application it belongs to. It probably reads the open supplement for the account, or takes the number from the session, rather than getting it from a query string. The redirect target in the test carries none, since EndsWith checks the plain path. The test should pin down the 302 Location and confirm that a GET of LoadDimension/LoadDimensionDetails.aspx in the same visit renders the ctl00_MainContent_txtApplicationNo field. A deeper check that the field holds the new APPLICATION_NBR may still need adding.